The framework's core types (sync scenarios, tweens, global events) now live under a single framework namespace. The laser view code still points at two older names: the PriteLor core namespaces and a fully qualified ArgoFramework event base class and manager. Those references no longer resolve, so the laser code does not build. The laser code should compile against the unified framework. Each laser-shoot event should still carry the view that fired and reach listeners through the same global event manager the rest of the game uses.

Right now this file imports the sync-code and tween namespaces from Assets.PriteLor.Scripts.Core. LazerShootEvent derives from ArgoFramework.Scripts.Core.Events.Impl.GlobalEvents.GlobalGameEvent, written out in full. When the laser starts firing, the code raises that event through the matching ArgoFramework GlobalEventManager. The core types now sit under Assets.DravonexFramework.Scripts.Core, and the global event manager is declared in Assets.DravonexFramework.Scripts.Core.Events.Impl.GlobalEvents. So these references point at names that have moved.

I'll move the Core, SyncCodes, SyncScenario, Tween, TweenObjects and TweenObjects.Base imports to the new prefix. The SyncScenario.Implementations import is the exception. Its classes still declare the namespace Assets.PriteLor.Scripts.Core.SyncCodes.SyncScenario.Implementations, so that using stays as it is. For the event base class and the Raise call, I'll keep the fully qualified form and only change the prefix to Assets.DravonexFramework. A using for the events namespace would also work, but the qualified form keeps this edit small and matches how the file already reads.

The base class matters beyond compiling. GlobalEventManager.Raise takes a GlobalGameEvent and hands it at once to listeners of its type. Listeners such as GlobalGameEventListener<T> and GlobalEventConditionWaiter<T> constrain T to the new GlobalGameEvent. If LazerShootEvent still derived from an old base, it could not be raised or listened for through the shared manager. The other files moving to the same namespaces still need a look so nothing is left on the old names. A test should pin down two things. A listener for LazerShootEvent should receive the event with LazerView set to the firing view. A listener for another event type should not hear it.